OrderInfo, the order model behind the order window, implements change notification itself: its own PropertyChanged event and raise method. Other models share this plumbing from a common base. OrderInfo should use that shared change-notification support too, so that bindings and listeners behave the same as elsewhere.

OrderInfo currently implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a protected OnPropertyChanged(string) that invokes it. Its private Set<T> helper and the reload path that calls OnPropertyChanged(null) both depend on that method. The project already has NotifyPropertyBase in JSON.GTA.Entity. I want OrderInfo to derive from it, so I delete the hand-written event and raiser, drop the System.ComponentModel using, and add the Entity namespace. A private Set<T> is harmless to keep because it only routes to OnPropertyChanged.

I still need to check what the base class exposes. It has to provide an OnPropertyChanged that is callable from a subclass, takes a string, and accepts null. If it marks the parameter [CallerMemberName] or names it differently, the calls here still compile. If it has its own Set, mine may hide it, and that needs a look. A test should assert that setting a property raises PropertyChanged with that property's name, and that the bulk load raises it with a null name so the whole window refreshes.